When a customer order detail row has a related weight of zero, or it is empty, editing its weight fails because the quantity is computed by dividing by that standard weight. Editing the weight should still work. Quantity should only be recalculated when a usable standard weight exists.

When the weight of a detail row changes, the handler reads f_related_wt and f_wt through ConvertEx.ToDecimal. It sets f_qty to Math.Ceiling(wt / relatedWt), then calls gvDetail.UpdateCurrentRow and DoUpdateSummary. A row with no standard weight probably yields 0 from ConvertEx.ToDecimal. Decimal division by zero throws DivideByZeroException, so the handler aborts before the row is committed and before the header totals refresh.

I'll guard only the quantity assignment with relatedWt != 0 and leave the rest unchanged. The row update and summary recalculation should still run after the guard, because the weight itself did change and the totals follow it. I'm not forcing quantity to zero or one, since that would overwrite whatever the user entered. In the zero case it is simply left as is. A negative relatedWt still divides, which matches the current behaviour for nonzero values. A test should set related weight to 0, change the weight, and confirm there is no exception, f_qty is untouched, and the summary updates. A second test with 25 and 10 should still give quantity 3.